When an HVM100 with firmware 1.33 or lower connects, the recommended upgrade to 1.34 is handled like a required upgrade: a warning appears and the connection is ended. A recommendation should inform the user and then let the connection go ahead.

Right now the HVM100 branch with ver <= 1.33f sets upgradeTitle and upgradeMessage to the recommended-upgrade resources. That happens only when no required message was produced. The shared check below then sees a non-empty upgradeMessage. It shows a warning, sets IsClosing and clears ContinueConnect. So a recommendation gets the same treatment as a mandatory upgrade, and the device is cut off even though its firmware still works.

I could add a "recommended" flag and branch inside the blocking block. It is simpler to keep upgradeMessage meaning "required, block the connect" and show the recommendation on the spot with MsgBox.Show as an Information box with OK. Then upgradeMessage stays empty for this case, and the blocking block is never reached. I'll reword the nearby comments to match. A test should pin two things: an HVM100 at 1.33 sees the notice and still connects with ContinueConnect unchanged, and a required-upgrade device is still blocked.